Leaving the line overview, for example by tapping Disconnect and going back to the login page, does not free the page. Its 500 ms polling timer keeps running and holds the page forever, so memory grows and the timer keeps updating views nobody sees. A page that was left should be released.

The overview page starts a Device.StartTimer callback every 500 ms that marshals UpdateUIItems onto the main thread. The callback always returns true, and its own comment says it never stops. Because the callback closes over the page, the timer keeps a strong reference to the page after the user navigates away, so the page can never be collected. I want the callback to keep repeating only while the page is still in Navigation.NavigationStack and to return false once it has been left. This reuses the repeat flag the timer API already offers, so I don't need to unsubscribe from lifecycle events or keep a separate flag. One catch is that the check only runs on the next tick, so there is one more poll after leaving. That is harmless. The comment on the timer also needs updating.

The test should pin down the outcome and not the mechanism. I take a WeakReference to the shown page through a small helper, so that no local variable keeps the page alive. Then I tap Disconnect, wait for LoginPage, and keep collecting garbage and running finalizers until the reference is dead. The retry matters because the timer's final tick has to fire before the page becomes unreachable.